The click handler shared by all three accordion header labels is named after only one of them, label3. Anyone reading the designer wiring for label1 and label2 is misled into thinking they were mis-wired. The method that reads trust storage info is also misspelled, and so is its closing comment. These names should read clearly, with no change in behaviour.

Today `label3_Click` is the accordion handler for all three headers: "Online Activation/Processing", "Offline Activation/Processing" and "Connect to Local License Server". The clicked panel toggles between 200 and 25 pixels, and the others collapse to 25. Its name suggests it belongs to label3 alone. So the designer lines that hook label1.Click and label2.Click to it look like copy-paste mistakes. I'll rename it `header_Click`. That describes its role better than picking any one label's name, and splitting it into three handlers would only duplicate the shared logic. The signature stays the same, so the designer's EventHandler hookups just need the new name in all three places. The call from the options path that opens the local license server panel on a client still passes label3 as the sender. It only needs the new method name.

Separately, `GetTrustStoragInfo` drops an "e", and its closing comment says "GeTrustStorageInfo". I'll rename the method to `GetTrustStorageInfo` and fix the comment. I'll update both call sites, in the trust storage reload routine and in runUpdateCMD. Other references to either old name should be searched for across the project, since the compiler will catch code references but not strings. No logic changes. A quick test is enough: clicking each header should still expand that panel and collapse the others, and the client path should still open the license server panel.